The limited-activities shop test covers the limited shop, the score shop and the VIP day gift, but not the VIP week gift. The fourth button in the activity list has no named constant, so tests cannot open that page by name. The week gift's price and its purchase limit are therefore unchecked, and a regression there would go unnoticed. The test should open the VIP week page, check the gift's price, buy it once, and confirm the diamonds drop and the gift can't be bought again.

LimitJob lists the activity buttons as string constants in list order. Index 0003 is skipped: ScoreShop is 0002 and EnergyHalved is 0004, and nothing names 0003. From the activity sequence it is probably the VIP week page. I want to name it VipWeek next to the others on the existing line, so the buttons still read in index order. The VIP day check uses LimitJob.Page with a button constant, so the week check can reuse it the same way. Hardcoding the string inline would break the pattern and scatter button names across tests.

The VIP day block ends with the player at 330 diamonds, after buying LimitVipDayGiftItem0000 and seeing it marked buyDisable. Right after that, I open the week page and wait for LimitVipWeekGiftItem0001, which means the list has rendered at least two items. Then I assert that the first item's labVipPrice reads 150, which is three times the day gift's price. I send OnBuyVipGift to item 0000, wait for labDiamond to show 180, and assert buyDisable within the slice between item 0000 and item 0001. Slicing with GameSession.Part keeps the check scoped to that one item, so a disabled state on a neighbouring gift can't give a false pass.

The test should pin three things: the price shown, the exact diamond deduction from 330 to 180, and that the limit of one is enforced through the disabled button. I also rename the test from "VipGift" to "VipGifts" because it now covers both gifts. No other file needs to change.